The interface URLs and master server IP are read from settings only once, when the class first loads. A setting changed or injected later in the session, for example pointing at a different or test server, is never picked up. Every access to these values should reflect the current value of its setting, with the same fallback defaults.

Right now kInterfaceURL, kInterfaceURLTest and MASTER_SERVER_IP are static readonly fields whose initializers call _Setting once, during static initialization of the type. After that the values are frozen. If GAME_INTERFACE_URL, GAME_INTERFACE_URL_TEST or GAME_MASTER_SERVER_IP are set or changed after the class is first touched, callers keep the old value or the hard-coded defaults. I don't want to add an explicit reload method or a cache invalidation hook. Instead I'll turn each field into a static get-only property that calls _Setting on every read. The names stay the same, so source that reads these members still compiles. Keeping the names also keeps the switch between the test and normal interface URL working without edits there.

Some things need checking. Anything that passes these members as ref or out, or relies on them being fields, will now break. Compiled callers in other assemblies need rebuilding. _Setting now runs on every access, so I should probably confirm it is cheap enough for hot paths. A test should change a setting after first access and assert that the property returns the new value. It should also check that each default is returned when its setting is absent.